In the channel-plan file selection loop of the updater, the two arrays that hold the shimuke code as text pieces and as parsed byte values are named `s_var` and `v_var`. These names say nothing about what they hold, which makes the matching logic against the device's shimuke hard to follow and review. The loop should read clearly while behaving exactly as it does now.

Inside the `foreach` over `chPlanFile`, each `UpdateFile`'s `shimukeCode` is split on '/'. The pieces go into `s_var`, and `v_var` is a byte array of the same length. With one element, that byte is parsed from hex after stripping "0x" and trimming, then compared to `destShimuke`. On a mismatch the loop increments `i` and continues. With several elements, each piece is parsed the same way and the whole array is compared to `shimukeCode` with `CSub.ArrayCompare`. On a match it sets `s_chPlanFile = i` and `bResult = true`. The problem is only readability: `s_var` and `v_var` hide that one holds text and the other parsed shimuke values.

I'll rename them to `shimukeTexts` and `shimukeValues` and leave everything else alone: the parsing, the length checks, the comparisons and the `i` bookkeeping. Both arrays are declared inside the loop body, so the rename stays local. I still need to check that no other use of these locals exists further down the loop body, and that nothing else in the method already uses either new name. I'm not pulling the hex parsing into a helper, because that would change more than the naming. No behavior changes, so existing tests for single-value and array shimuke matching should pass as they are. A useful check would confirm that a single value, an array match and a mismatch each still select the same index.